In ScrapingLoad, the local holding each batch's parsed upload response is called `rv`, which says nothing about what it holds. Sitting beside `result_sum`, that makes the per-batch summing loop harder to read. Give it a name that shows it is one batch's result, with no change in behaviour.

ScrapingLoad declares `rv` as a LoadResult set to null and `result_sum` as a fresh LoadResult. Inside the upload loop, each response string goes through Convertor.JsonStringToLoadResult into `rv`. If that is non-null, its scrap_count, load_count, db_count and overlap_count are added to `result_sum`; if the response will not parse, the else branch treats the whole upload as failed. The name `rv` reads like a return value, yet the method's real output is `result_sum`. A reader can easily think `rv` is what gets returned, which makes the code harder to maintain.

I'm renaming it to `batchResult` at the declaration, the assignment, the null check and the four additions. I'm leaving `result_sum` and the existing comment as they are so the change stays a pure rename. I should search the rest of the method for any other use of `rv` so none is missed, and the build will confirm that. No test is needed, since behaviour does not change.